The parameter names and local names in the afterlife hunter and forgotten grave code are misleading. EnsureHunterHistory takes a grave record but calls it "result". Elsewhere there is a misspelled "husehold", a household named "married", and a bare "old" for a phase value. Rename them so the names say what the values are, with behaviour left exactly as it is.

EnsureHunterHistory receives a ForgottenGraveState and names it result, as if it were the outcome of a lookup or computation. In fact it is the grave record whose DeadId, FamilyId, HomeLotId, ScheduledCycle and Test seed a new AfterlifeHunterCase. The method builds that case when no current case exists, or when the current one is inactive and its Cycle, FamilyId or HomeLotId differ. The stored case is keyed by DeadId in sAfterlifeHunterCases. Calling the parameter grave makes those reads obvious. The method is private static, but C# callers can pass arguments by name, so renaming the parameter could only affect a named-argument call inside this class. The neighbouring code has the same problem. The active household is spelled husehold in the seasonal scheduling loop and called married in ForgottenWanderAllowed. The saved phase before a spawn attempt is just old, and previousPhase is clearer.

I am doing only renames here, not restructuring. That keeps the review trivial and the behaviour identical. Every use of each renamed identifier inside its scope has to change together. A stray reference would probably fail to compile, or could bind to some other name still in scope, so I will check each scope carefully. No new test is needed. The existing hunter-case and haunt-scheduling tests should pass unchanged, which confirms that the case fields and the eligibility and schedule calls behave as before.